When a subscriber to the error event throws, the exception escapes from the progress listener. This happens both when an unknown stage completes and when the suite reports an error. The rest of the subscribers are never notified, and the suite's error code may not get logged. Error notifications should be as robust to bad handlers as the start, progress and end events already are.

The unknown-stage branch raises TestEventErrored directly, and the comment there says the raise is unguarded, so a throwing handler propagates. error() is worse. It wraps the raise in a try, and any exception from a handler lands in the catch, which raises TestEventErrored again with "test failed". Healthy subscribers then see a second, wrong error. If a handler throws again, the exception escapes before the SuiteError log line runs. The catch was meant for a description that can't be copied, such as null, but it also catches handler failures. I'll separate the two. The try only builds the SpeedtestEngineException, falling back to "test failed". Then I walk GetInvocationList, call each handler inside its own try, and log failures to analytics with the "ErrorListener:" prefix. The unknown stage gets the same loop with the "ProgressListener:" prefix.

The test adds a throwing error handler ahead of a logging one. It forces an unknown stage via (StageType)7, then calls error with code 3 and "socket closed". It asserts the log holds "Unknown stage completed", the three lifecycle entries and "socket closed". The captured output should contain "ErrorListener:bad error" and "SuiteError:3".